The test harness's first battle (sea_td, encounter 0) lacks much of the data the game probably reads once play gets past the start. There is no prop table and no building prefabs for the cards. The team holds only the arrow tower. The skill has no cooldown and its button has no parts. Encounter star requirements, the wave land counts and the shop rarity weights are all missing, and there is no long-press detail controller or hit flash. The returning player on the fake server also owns no team or cards. The first battle should run with the first team's two cards, arrow tower and artillery, both owned by the player.

Today `Scenes` builds just enough for the first battle to load. It gives the warMaster preset one card, `EPropId.bd_arrowTower_i`, and registers `ps_plsThunder` as a bare `PlayerSkill`. The skill button is an empty `SkillBtn` with no image or text children. The BG sprite has no material. The level preset has curves and one wave but no land count per wave and no shop rarity. The `PropManager` on the GameManager template gets no prop dictionaries, and no prop table asset is registered. Any code that looks up a card's info, spawns a building from a card, opens the shop or draws the skill cooldown probably finds nothing and fails. The fake server's `HoldReturningPlayer` only grants `EMaxAdvanceLv.Encounter`, so the player owns neither the team nor its cards.

The cause is one gap with many parts: the data the game reads from authored assets is not built here. So I will fill each piece where the harness already builds its neighbour. The prop table is a `LubanPropAsset` registered at "Assets/Public/Data/PropInfo.asset". Its `PropInfo` entries get their key from the middle part of the id when split on `_` ("arrowTower", "artillery"), with level 1. I could hand-write each entry, but deriving it from the id keeps the table in step with the card list. For each card the `PropManager` gets a path under "Assets/Prefabs/Res/Props/Building/", and I register a prefab with a `Building` carrying that id. I leave `idPropDict` empty so the manager has to load by path, which is the route the real game probably takes.

The card list has to be the same in three places: the team preset, the prop table and prefabs, and the server's grant. So I will define it once as a public static array, `FirstTeamCards`, with the arrow tower and the artillery. `Program` can then grant exactly those cards. I will also turn its grant into a small generic `Hold<T>` over enums, so the team id, the advance level and each card all go through the same `GetServerTid<T>` and count-of-one entry. `ovrdInitCard` stays as the arrow tower alone, and I set `randomCard` to `none` so no random card is added at the start.

Some smaller data also needs filling in. `PlayerSkill` gets a `coolDown` with base value 10. The skill button gets the same child layout as the build button: an image, cost/Text, num, placeNum and btnImg, with its `Selectable.image` wired up. The BG gets a material built from a null shader, standing in as the sea backdrop material. `waveLandCountDict` maps wave 0 to 0 lands, since there is only the home land at the start. `waveMajorShopRarity[0]` gets weights 6, 3, 1 for both team and public cards. `encounterStarRequirementList` gets an empty list for encounter 0. A `DetailController` pointing at the window canvas is added to the scene. A SceneHit prefab with a RectTransform and an Image is registered at its lands/effects path for the red edge flash.

Edge cases: the list index for star requirements must line up with encounter 0, so I add exactly one empty list. The shop weights are keyed from wave 0, and I assume later waves fall back to that entry, which I still need to check. The key derived from the id assumes every card id has at least one underscore, which holds for both cards. I also still need to confirm that `Building` is the component `PropManager` expects on a building prefab.

A test should pin down that the first battle gets through loading and the first shop with both cards in hand. It should check that each card's prefab loads from its registered path with the right `Building.id`. It should check that the skill shows a cooldown of 10. It should check that the server account owns warMaster, both cards and the encounter advance level, and is not a new player.